When an instrument's configuration has no TrailerExtraHeaderDef element at the instrument level, loading fails as soon as a component is processed. The trailer header list was never created, and component loading dereferences it. Instruments whose trailer extra headers are defined only on components, or not at all, should load cleanly. Those components' headers should then be numbered starting from zero.

During instrument loading, m_TrailerExtraHeaders is assigned only when the instrument element contains TrailerExtraHeaderDef. Otherwise it stays null, and the comment there says so. Later, loadInstComponent reads m_TrailerExtraHeaders.Count to pick the starting index for the component's headers, then calls AddRange on the same list. With no instrument-level definition, that first Count read throws a null reference. This happens even for components that define no headers of their own, because the index is computed before the element check.

I could create an empty list up front, but other code may treat null as "no trailer headers defined", so I would rather not change that meaning. The fix stays local to loadInstComponent. A null list gives a starting index of 0. If the component does have headers, the freshly loaded list becomes m_TrailerExtraHeaders; if not, the list stays null. The instrument-level comment needs updating to match.

Tests should cover three cases. A component with headers and no instrument definition gets indices from 0. A component without headers leaves the list null. Two such components get contiguous indices.